When a page crawl is started and then superseded by a newer one, the older crawler's completion handlers in MainForm3 still run. They overwrite the current API context and re-enable footer and content controls for the wrong crawl. Only the crawl the form currently tracks should update the form.

Both handlers in MainForm3 are subscribed to XmlPageCrawler operations. The second one casts the operation to XmlPageCrawler without a null check, and the first works with a crawler as well. Right now, once the first handler gets past its early return, it unconditionally sets ApiContext.ApiKey from record.Path and carries on with the settings work. The second handler unconditionally enables FourthButtonEnabled and calls contentPanel.HideInfo(). The form keeps the active crawler in clientState. If the user starts a new crawl before an older one reports back, the old crawler's event still fires and its results land on top of the newer state.

I add a reference-equality guard near the top of each handler. When the crawler raising the event is not the one held in clientState, the handler returns and changes nothing. I prefer this to unsubscribing or cancelling the old crawler. A notification may already be queued or in flight when clientState is replaced, and the guard covers that race as well. The guard also treats a null clientState as a mismatch, so results that arrive after the form has dropped its crawler are ignored too.

I should still check where clientState is assigned, to confirm it always points at the latest crawler. A test should start one crawl, then a second, let the first complete, and check that neither the API key nor the footer and content panels change. When the second crawl completes, they should update as normal.